Calls that send server requests through GameServerHelper.GetMessage wrap the numeric message id in casts such as (int)282, (int)(2823) or (ushort)451. The casts add noise, vary for no reason, and suggest the id type matters at each call. Every such call site should pass the bare id literal in one consistent style, and each request must still send the same message id.

In TombKing2MainUI, OnTipsClick, OnLookBtnClick and the apply and cancel branches each build a request (C0282, C0281, C0140, C0141) and fetch a Notification with GetMessage((int)282) and similar. A cast of an int literal to int does nothing. Elsewhere the same call appears with (ushort) casts, parenthesised casts like (int)(2823), and a hex literal (ushort)0x1FC. Whatever GetMessage's parameter type is, the constant ids used here are small enough to convert implicitly, so the casts are noise. Their inconsistency also misleads readers into thinking the type choice matters per call. I am dropping the cast and keeping the literal as written, so 0x1FC stays hex alongside its comment giving 508. That leaves the id at each call unchanged.

I could introduce named constants for message ids instead. That is a larger refactor that touches many files beyond this cleanup, so I keep the scope to removing casts. It needs to happen at every GetMessage call site across the UI classes, including ones in files I am not editing here. I still need to check GetMessage's overloads, because if both an int and a ushort overload existed, removing a (ushort) cast would change which one is chosen. A check should confirm that the project compiles and that each request still goes out with the same id as before.